Three test classes each read an actor's overridden "idle" animation clip name through the same long cast on the Animator's runtimeAnimatorController. One class keeps a private helper for it, and the other two inline the expression. These assertions should share a single readable way to ask which clip an actor is playing, so tests stay consistent and short.

In the story action test, the assertion that Meggie yawns casts her Animator's runtimeAnimatorController to AnimatorOverrideController, indexes "idle", and compares the name with "yawn". StationTests waits for "no_no" on Tray with the same cast inside an Until lambda. ActorTests already has a private static Clip(Component) doing exactly this, but other classes cannot reach it. Rather than copy that private helper into each class, I'll move it up to the shared WorldTest base as a protected static and delete the ActorTests copy, since all three classes derive from WorldTest.

Clip takes a Component, so I'll pass meggie.transform here and Tray directly in StationTests. Behaviour stays the same: the cast still throws if the controller isn't an override controller, same as today. No new tests are needed. The existing "yawn" and "no_no" checks should keep passing, which shows the helper matches the inline expression.